Product lookups in the setup manager break on incomplete registry entries. If any install entry under the license root has no ProductCode, the UUID search stops scanning that registry view, so a valid match further down goes unfound. When the semicolon-separated product-code lists are built, an entry missing its value still leaves a separator behind, producing empty items like "A;;B" or a trailing ";". The lookups also open registry keys and never close them. Entries without a ProductCode should be skipped, code lists should hold only real codes, and keys opened during a lookup should be released.

Today GetUnversionedPropertyByUuid opens the license root in the 32-bit view and walks each child's InstallInfo\Properties key. For each one it calls GetValue("ProductCode").ToString() directly. When an entry has no ProductCode, GetValue returns null, ToString throws, and the surrounding try ends the whole loop for that view. Any matching entry enumerated after the broken one is never checked. The 64-bit pass has the same shape. The directory lookup further down, which finds a matching Properties key and then opens the sibling Directories key, repeats the pattern in both views.

The smallest fix that keeps the loop running is a null-conditional before ToString. With GetValue("ProductCode")?.ToString().CompareTo(uuid) the result is a nullable int, and comparing it to 0 is false when the value is missing, so the entry is just passed over. I prefer this to a try/catch per entry. The outer catch already logs real failures, and a missing ProductCode is an expected case, not an error worth logging. The comparison itself stays case-sensitive, and I'll update the comment above it, which says a missing ProductCode ends the scan. A matching entry that lacks pprop still throws inside the outer try, exactly as now.

The list builders have a related fault. Each one appends ";" when codes is non-empty and only then reads GetValue(...).ToString(). If that read throws, the catch logs it, but the separator is already in the string. The next good entry then adds another one, giving an empty item. A trailing ";" is left if the failure comes last. I'll read the value into a local first (used for ProductCodesUsed, code for ProductCode) and append the separator only once I have it. This applies in the ProductCodesUsed loop and the three ProductCode loops. The try/catch stays where it is, so logging doesn't change.

For the key leaks, I'll use using declarations in GetUnversionedPropertyByUuid, for the root key and for each subkey inside the loop. Because a using local can't be reassigned, the 64-bit root needs its own variable, key64. A null result from OpenSubKey is fine with using, since nothing is disposed. A null root still fails at GetSubKeyNames and is caught, so the fallback into the 64-bit view is unchanged. In the directory lookup, subkey is reassigned from the Properties key to the Directories key, so a using declaration doesn't fit there without restructuring. For now I'm only adding the null check in that function. Its key handling still needs a look. The same cleanup is happening in GetPropertyByUuid and in the settings load and save code elsewhere, so this keeps things consistent.

Edge cases I'm considering: a key that exists without a Properties subkey, which was already skipped by the null check on subkey; ProductCode present but of a non-string kind, where ToString still gives something to compare; and a match appearing only in the 64-bit view after the 32-bit view contains a broken entry. In the list builders, the first entry failing must not leave a leading ";", and consecutive failures must not pile up separators.

Tests should set up a license root where an entry without ProductCode is enumerated before the matching one, and check that the property is returned from the 32-bit view without falling through. For the list builders, three products where the middle one lacks the value should give "A;C". A list where only the last entry is broken should give no trailing separator. A list where every entry is broken should give an empty string. A regression test should confirm that a matching entry missing pprop still ends up searching the 64-bit view.